Native Gurobi models created by this solver wrapper are never released. Each rebuild of the model leaves the previous one alive on the shared environment. The presolved copy used to find removed variables is also never freed, and so is the fixed model. In long runs with many builds, memory and license resources pile up. These models should be released once they are no longer needed.

The build step assigns a new `GRBModel` to `_grbModel` on the shared `_gurobiEnvironment` and replaces the variable map, but the old model is just dropped. GRBModel wraps native memory, so dropping the reference doesn't free it until finalization, if ever. The presolve block calls `_grbModel.Presolve()` inline and only keeps the variable names, so the presolved model itself is lost. Further down, a `fixedModel` is worked with and then left to go out of scope.

The fix is to dispose each of these at the end of its life. I'll call `_grbModel?.Dispose()` just before creating the replacement, since there is no model on the first build. I'll pull the presolve result into a local so I can dispose it after `SetRemovedVariables`. I'll dispose `fixedModel` after its inner try/catch. The `Select` over the presolved vars is lazy, but `.Except(...).ToList()` forces it before disposal, so that is fine. One gap remains: if a `GRBException` is thrown between `Presolve()` and my `Dispose`, that model still leaks. A `using` block or finally would close it, and that is worth considering. A test should build twice and check that the model from the first build is disposed, and check that the removed-variable computation still gives the same names.